The OutputIntent setter on the color-profile options class clears the description field twice, once at the start of its reset sequence and again at the end. The second assignment does nothing and makes the setter confusing to read. Tidy it so each field is reset exactly once, with no change in behavior.

Path, Buffer, Description and OutputIntent are mutually exclusive. Each setter stores its value and clears the other three backing fields. The OutputIntent setter assigns outputIntent, then sets description to String.Empty, then clears path and buffer, and then sets description to String.Empty a second time. The repeat is harmless but noisy. Someone comparing the four setters could also wrongly conclude that one field is being missed, for example that path or buffer was meant where the second description appears.

The fix is to delete the second assignment and keep the first. After that the setter clears description, path and buffer once each, the same as its siblings. I don't want to reorder the fields to match the other setters, because that only adds churn. Behavior stays identical, so no new test is needed. An existing or quick test could pin the contract: after OutputIntent is set, Path and Description are empty and Buffer is null. A constant-naming cleanup is happening in the conversion code alongside this.